The session file GallaVia.bin is saved and read relative to whatever the current working directory is, not the application's folder. Starting the app from another directory therefore loses or misplaces the session. Saving the session while private mode is on also drops the private contacts and recents managers from memory, so the private session breaks after a save. Logging out or clearing the session throws when no manager exists for the current mode, and the instance is then not cleared. The file should live beside the application, saving should keep private data in memory but out of the file, and logout and cleanup should work with missing managers.

Right now CONFIGURATION_FILE_NAME is the plain string "GallaVia.bin", yet callers pass it to String.Format along with AppDomain.CurrentDomain.BaseDirectory. With no placeholder, the base directory is dropped and the name resolves against the working directory. The login code even hard-codes "GallaVia.bin" as the format string. The fix is to put a {0} prefix in the constant so the base directory leads the path. BaseDirectory normally ends with a separator, so a bare concatenation should give a valid path. I'll also point the login code at the constant so both sides agree. Serialize probably formats the path the same way, but I need to check that.

Serialize looks up the private ContactsManager and RecentMessagesManager with SingleOrDefault on IsPrivate and removes each from its list before writing, so private data stays out of the file. But nothing puts them back. If private mode is still active, the session loses its private managers after every save, even though the PrivateMode setter's comment says they are kept in memory. I could clone the lists, or mark the private managers so the serializer skips them. The simplest fix that keeps the current file format is to hold the two removed managers in locals declared before the try blocks and add them back after the write. That way the output stays as it is and the in-memory state is restored. A null local means there was nothing to remove, so nothing is added back.

The logout setter and RemoveInstance call this.ContactsManager.Deactive()/Stop() and RecentsManager.Deactive()/Stop() without checks. These properties probably return null when no manager exists for the current mode, private or not. In the logout path the try block then jumps past the ContactMessages loop. In RemoveInstance the exception escapes before the instance is cleared. A null guard on each call lets the rest of the cleanup run. I'm leaving the ContactMessages loops alone because they iterate a dictionary, not a single manager.

The other files need matching work. The login screen reads the config through the constant, and on a deserialization failure it should still generate a device id. The contacts and recents views will now get null or empty managers more often. They should detach old CollectionChanged handlers and recompute the empty or has-data grids whenever a manager is assigned, not only when it already has items.

Tests should check several things. The config path should resolve under the base directory even when the working directory is different. After Serialize with private mode on, the private contacts and recents managers should still be in their lists, and the written file should not contain them. Serialize with no private managers should leave both lists unchanged. Setting Logout and calling RemoveInstance with null managers should not throw, and RemoveInstance should still clear the instance.